The serial packet code uses a constant named `length0` for the 4-byte packet header length. The name says nothing about what it holds, and it sits beside `lengthMin` and other length values, so anyone reading the receive loop or the send-buffer builder has to stop and work out what it means. Please give it a clear, descriptive name. Packet parsing and building must behave exactly as they do now.

`length0` is a private const equal to 4, and its comment marks it as the packet header length. It is used in five places. In the receive loop it is the upper bound of the loop that reads header bytes 1 to 3 into `byteData`. In the same loop it is the start index of the loop that reads the rest of the packet up to `bCount`. In the send builder it is part of the offset `length0 + 5`, which places the content bytes, `PKT_TAIL` and the checksum from `byteAdd`. The trailing 0 looks like an index, not a meaning, and it reads too much like a sibling of `lengthMin`. I'll rename it to `headLength`, which pairs with `PKT_HEAD` and matches the comment. I am not restructuring the offsets, for example folding `+ 5` into a named constant. That would change how the send indices read, and this change should stay a pure rename.

The value stays 4 and every use keeps its operator and position, so the bytes read and the frame layout are identical. It is private, so nothing outside this class can break, but I'll search the project anyway for any other `length0` before building. For testing, a round trip is enough: build a send frame and check that the content starts at index 9, the tail and checksum follow it, and a received frame parses the same as before.